In the ID card design editor, changing an object's size or position can push the other coordinate below its allowed minimum. This happens when the width or height gets close to or above the card's maximum. Setting a NumericUpDown below its Minimum throws an exception, which makes resizing or moving objects crash the editor. The dependent value should stay within its control's valid range.

When width or height changes, the handler computes widthSum and heightSum by subtracting nudWidth and nudHeight from m_MaxWidth and m_MaxHeigth. It then caps nudXPos and nudYPos at those sums using Math.Min. The position handler does the mirror image for nudWidth and nudHeight. Math.Min only protects the upper end. If the size equals or exceeds the maximum, the sum drops to zero or below, and that can fall under the position control's Minimum. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. The same can happen to a size control whose Minimum is above the remaining space.

I'll wrap each Math.Min in a Math.Max against the control's own Minimum rather than hard-coding zero, so it respects whatever lower bound each control has. Math.Max with a decimal Minimum works with the int results. Afterwards, UcCardObjectChanged still fires as before. A test should drive width up to m_MaxWidth, or past it if Maximum allows, and assert that no exception is raised and that X sits at its Minimum. It should do the same for height/Y and for position/size in the other direction.